Two tests, the kill-accuracy weighting test in JobTests and the no-shots test in RuleTests, each build a DisplayZombieKillAccuracy by hand. Both repeat the same setup of a fresh text and three state values. I want one shared way to show the accuracy for given kills, body shots and misses, so the tests read as their numbers and stay in step.

Right now KillAccuracyCountsBodyShotsAtHalfWeight calls Show<DisplayZombieKillAccuracy> with a lambda. The lambda sets m_text to a new TaggedText through Host.Set, then gives m_stateIntKills, m_stateIntBodyShots and m_stateIntMissedShots StateInts of 10, 5 and 2. NoShotsAtAllGiveZeroAccuracy in RuleTests repeats the same block with 0, 1 and 0, leaving two of the StateInts at their default. The duplication hides what each test is actually about, which is three counts and an expected percentage.

SceneTest already holds shared builders such as Detector, so a static helper there that takes kills, body shots and misses and returns the SpriteText fits that pattern. Writing zeros explicitly for the defaulted StateInts should behave the same, since the test expects "0%" either way, but that is worth confirming. Each hand-built block then becomes a single assertion on KillAccuracy(...).Text. The assertions stay unchanged: "71%" with the log line "Stats Total Shots=14", and "0%". The RuleTests summary comment should also mention accuracy with no shots.